In the lightweight preview column builder, the local that holds the display header's text is named `groupHeader`, yet it feeds `DisplayName` and it is also the text skipped when searching for the group header. The name misleads readers. I want it renamed to say what it holds, with behaviour unchanged, so later edits don't mix up the two header levels.

For each item, the code finds the display header by scanning upward from the row above `firstDataRow`. It stores `displayHeader.Text` in a local called `groupHeader`. If that text is not blank, it searches from the row above `displayHeader.Row` for the group header and passes the same text as the value to skip. The `DisplayName` falls back to `item.FieldName` when the text is blank. The logic matches the comment above it. Only the name is wrong: `groupHeader` sits next to `groupHeaderText`, which really is the group header, so a reader could easily wire the wrong variable into `DisplayName` or `GroupHeaderText`.

I'll rename it to `displayHeaderText` everywhere it is used: the blank check, the skip argument, and both the condition and the non-blank branch of the `DisplayName` expression. I won't restructure anything else, because the behaviour is correct and this is purely for readability. The local is method-scoped, so nothing else needs to change. Existing tests of `DisplayName` and `GroupHeaderText` should pass untouched. That includes the case where an identical header text on the row above must not be reused as the group header.